The receivable and payable form tests are hard to read. The helper that looks up a private control on a form by field name has a one-letter name, so a line like `F<ButtonEdit>(work, "bteSupply_No")` tells a reader nothing. In the payable test, the reflected `OnValidating` method sits in a variable called `leave`, which suggests a different event from the one actually invoked. I want these names to say what they do, so the tests read plainly, in line with the descriptive helper names used in the other form test files. Test behaviour and every assertion must stay exactly as they are.

This test file drives the receivable form (`FormHreceivable`) and the payable form (`FormPayable`) through reflection. A one-line generic helper, `F<T>(owner, field)`, forwards to `Screen.Get<T>` to pull a named private field off a form or control. It appears all over the file: inside `Texts`, inside `Tab` for the tab control and tab page, inside `Press` for the button, and many times in the test bodies for editors, grids, date edits and combo boxes. Because it is a single letter, a line such as `F<TextBox>(supplier, "Box").Text = "P1"` reads like noise. Nobody can tell from the call site that it is a field lookup.

The payable test has a second naming problem. It fetches `Control.OnValidating` by reflection and stores it in a local called `leave`. A reader will think of the Leave event, but the method invoked is validation, and the assertions that follow check validation results: the "请输入有效的供应商编号" message and the supplier text being cleared. The variable should carry the name of the thing it invokes, so I will call it `onValidating`.

For the helper I am choosing `Field<T>`. It matches what the call does, reading a named field, and it is short enough that the long assertion lines do not grow much. I considered dropping the wrapper and calling `Screen.Get<T>` directly everywhere. That would work, but the call sites would be longer, and it would mix two spellings if `Texts` and `Tab` kept a wrapper. One clearly named private helper is the smallest readable fix. A neighbouring test file is being tidied the same way, with its one-letter `B(fields)` bill builder becoming `Bill(fields)`, so this keeps the two files consistent.

I need to check for name clashes. There is no other member named `Field` in this class, but I should look at the using directives in case one brings in a type or static member with that name and makes calls ambiguous. Inside `Texts` the lambda parameter is `f`, and `F` disappears entirely, so there is no shadowing issue there. The neighbouring test file also keeps its own local `f` in its `Bill` builder, but that is in another file. Every `F<` call has to be renamed, including those in the later test that sets `cTreCustomer.SelectData` and `dateEditDorvitec2`, and inside `Tab` and `Press`. If a single `F<` is missed, the build fails, so the compiler will catch any leftover.

Nothing about behaviour should change. The SQL fixtures, the expected strings such as "5000 0.00 1500.00 300.00 1500.00 1200.00 0.00", the closing dates, and the mnemonic checks on `butPrin` and `btnPrintDesign` all stay the same. The order of calls stays the same too, including invoking `ShowPopup` under an auto-clicking `Dialogs` scope and pressing `butHreceiva`.

No new test is needed, because this is a rename. The existing tests are the check: the receivable ledger test, the payable ledger test and the later unposted-bill test should all still pass with identical assertions. If any of them fails, that would point to a lookup now resolving a different member, which a compile-time rename should make impossible.